The receipt parser does not build in every project that now compiles it: the LINQ calls on regex match results in the quantity lookup and in LooksLikeItem fail where the match collection offers no typed enumeration. It should compile everywhere it is used, including the new point-of-sale code, and parse exactly as it does now.

Two places run LINQ directly on NumberRe.Matches(normLine). The first is the quantity fallback: it filters out comma-grouped numbers, parses each one and picks the first whole value above 0 and below 100. The second is LooksLikeItem, which checks whether any number is 1000 or more. Both rely on MatchCollection being an IEnumerable of Match. That probably holds on some targets but not on the one this file is now built against, since the new sale-line code calls ReceiptParser.Normalize and brings the parser into that build. I will insert Cast<Match>() before the LINQ in both places. This is the smallest fix, and it works whether or not the collection is already generic. Rewriting these as foreach loops would also work, but it would change code that is already correct.

The cast cannot fail, because every element of a MatchCollection is a Match, so filtering, parsing and the bounds stay exactly as they are. I still need to check the rest of the file, and the project, for other LINQ on match or group collections; the letter count uses only Count, which needs no cast. Tests should pin down today's results. A line with a small whole-number quantity should yield that number. A comma-grouped price or a fraction should not be taken as a quantity. LooksLikeItem should stay true only when there are at least three letters, a number of 1000 or more, and no skip word.